In the composite-component encoder, the local that holds the number of data codewords (rows times columns minus the error-correction codewords for the chosen level) is named nBytesSequenceValue, which hides what it means. Rename it so the capacity arithmetic reads plainly, with behaviour unchanged.

The method works out how many data codewords the symbol can carry: it takes _nCCCRowCount times _nCCCColumnCount and subtracts EclCodewordTable[_nCCCECL]. It stores the result in nBytesSequenceValue. It then subtracts 3 for the length descriptor, the 920 and the byte latch. From that it gets nInputCapacity in bits, using 6 bytes per 5 codewords, and passes this to Gs1BitEncoder.EncodeSymbolBits. The old name suggests a byte count or a value from the sequence, not a codeword count. That makes the minus 3 and the /5*6 step hard to check against the comment. Renaming it to dataCodewordCount makes the units clear: codewords in, bytes and bits out.

This is a pure local rename inside one method, so nothing outside it changes. Any other use of the old name in the method still needs a look so that all of them are renamed. No new test is needed. Existing encode tests should give identical symbol bits.